After an undo, or after reading a saved chart, while drilled down into grouped data, the restored drill-down view is not the same view the chart lists. So it may lack its parent link. Labels and group handling that walk up the drill-down chain then go wrong, especially two levels deep. The restored chart should behave exactly as before the undo.

When the views are read, each DataAnalysisView that drills into another keeps its own deserialized DrillDownView object. The same view also appears in the views collection under its ID, and that listed instance is the one that has its Parent set. Code that walks view.Parent from the current view, such as the check for whether a field is a parent's grouping field, then sees a view with no parent, or a stale one. Only the "Default View" transformer fix-up runs after reading today; nothing reconciles these references.

After the read, while isRead and views are set, I will loop over the views. Where a DrillDownView's ID is in the collection, I will swap in the listed instance, so both holders share the one object that has its parent. I leave a DrillDownView whose ID is not listed alone, rather than dropping it. Matching by ID fits better than rebuilding parents by hand, because the collection already holds the correct object. A test should drill two levels into grouped data, fire Show3D, undo, and check both the value (150) and that the axis label takes nothing from either level's group field. It should then drill back up and see the original totals.